When picking a UID for a new preset, a preset whose UID equals the top of the allowed range is not treated as taken. That slot can be handed out again, giving two presets the same UID. Every UID from 1 through the maximum should count as used.

Right now the loop over PresetScrollList.ListControl.Items clears UID_Finder[UID - 1] only when Item.UID > 0 && Item.UID < MAX_PRESET. The upper bound is exclusive, so a row whose UID equals MAX_PRESET never marks its slot. If that is the only slot left, or the search reaches it, the code can assign a UID that is already in use. The comment says rows outside 1..254 are ignored. That fits MAX_PRESET being 255, but I should confirm the constant. The fix is to make the bound inclusive (<= MAX_PRESET) and change the comment to 1..255.

Because the index is UID - 1, UID_Finder needs at least MAX_PRESET entries. I still need to check how it is allocated and how the free slot is then chosen. UID 0 stays excluded. A test should cover three cases: a preset at exactly MAX_PRESET is treated as occupied, the existing example (0, 1, 2, 4 gives 3) still holds, and a full list assigns no duplicate.